The simulation screen's behaviour is not pinned down in two places that users depend on. When the device is write-protected through the device lock, applying a simulated pressure should be refused with the simulation/calibration message. The device value should stay unchanged and the screen's simulation checkboxes should be cleared. Once the lock is lifted, the same apply should go through. After a simulated pressure is applied, the Operate screen should report it, and a freshly opened Simulation screen should show simulation on and the device value. Both flows need to hold reliably.

The simulation tests cover rejected writes restoring a record's values, but not the device lock or what other screens see afterwards. I want two end-to-end tests. The first sets the lock through the Write protection screen (swWriteProtection_DevLock, then OK), enables simulation and pressure, enters 5.5 and applies. The dialog text must equal DTM_SIMCAL_MESSAGE, pdpSimulation_value must still be 0.0, and chkSimulationModeOnOff and chkPressureValue must both be unchecked. Then it clears the lock, repeats the apply, expects 5.5 on the device and expects no unconsumed dialog answers. The second applies 33.75, opens Operate and expects "33.750" in objObserve1. It then opens a new Simulation screen and expects both checkboxes checked and "33.7500" in txtPressureDevValue.

The reopened-screen case depends on a fresh read actually running. In the upload path, currReadSequence is not reset after OnUploadCompletion. A later screen's read probably sees a stale sequence and never refreshes, so I reset it to null once the upload finishes. I prefer that to working around stale state in each screen.

Driving the lock through the real Write protection screen makes the test cover the path a user takes, rather than poking a device parameter directly. The General settings test currently turns swWriteProtection from on to off. That no longer fits once protection is written last, after the records it would otherwise refuse. I flip it to go from off to on, so it checks that enabling protection in the same apply still lands. A Lock helper keeps the lock and unlock steps short in the refusal test.